When I drag the pointer slowly across the drawing canvas, the stroke often leaves gaps or never paints at all. Each small move is skipped for being under the minimum paint distance, yet the reference point still advances. Slow strokes should build up and paint as fast ones do.

Right now the pointer-down/drag path calls PaintAt(currentPixel) and then sets lastPixelPos to currentPixel every frame. Inside PaintAt, samples closer than minPaintDistancePixels return early, which is fine on its own. But the caller still moves lastPixelPos to the skipped pixel. With a slow drag, every frame's step is under the threshold, so nothing after the first press gets painted. The reference point creeps along with the pointer instead of staying where ink was last laid down.

The fix is to make lastPixelPos mean "last painted pixel". I move the assignment into PaintAt, after the DrawLine or DrawCircle call, and drop it from the caller. Small moves then add up against a fixed anchor until they cross the threshold. At that point DrawLine joins the anchor to the current pixel, so there are no gaps. When lastPixelPos is null, the first press still draws a circle and sets the anchor. I should check that the release path still clears lastPixelPos, so a new stroke doesn't join to the old one. The comment on the distance check needs updating too. A test should drive many sub-threshold moves whose total exceeds minPaintDistancePixels and assert that pixels along the path get painted.